The main window's ribbon setup and its load handler still name the instrument-model and connection-mode enums through the `DDE_Control` qualifier. The rest of the program now uses `InstrumentVersion` and `ConnectionMode` as plain, project-level names, so the window should refer to them the same way. Otherwise it no longer builds against the shared types the other panels use. Button visibility and the demo instrument's start-up connection must behave exactly as before.

`DDEMainWin` shows `BarButtonItem18` for the DT5800D and DEMO models and hides `RibbonPageGroup4` for the DT5800S, DT5850S and DT4800. It compares `hello.cfg.Config.InstrumentVersion` against `DDE_Control.InstrumentVersion` members to do this. On load it calls `AddEmulator("NI05DEMO", DDE_Control.ConnectionMode.USB3)`. The shared helpers (`AddEmulator`, `GetSNandBUSromAddressString`, the enumerator's `Renumerate` and `ModelToString`) take and parse `ConnectionMode` and `InstrumentVersion` without any qualifier. So the enums the window should use are probably the unqualified, project-level ones, and the `DDE_Control` path either no longer resolves or points at a different type. If the types differ, `AddEmulator` would reject the argument and the comparisons would not type-check.

I am only dropping the qualifier. I am not adding an `Imports DDE_Control` line, because that would keep the old namespace alive and could make the plain names ambiguous. The conditions, the member names and the `Or` structure stay the same, so which models show or hide each item does not change. I still need to check that no other partial of `DDEMainWin`, and no other form, still uses `DDE_Control.`. I also need to confirm the project-level enums have the same members: DT5800D, DEMO, DT5800S, DT5850S, DT4800 and USB3. A test should load the window with the demo instrument selected and check that `BarButtonItem18` is `Always` visible. It should also check that with an emulator reporting DT4800, `RibbonPageGroup4` is hidden.